The manifest loader's read loop keeps the byte count returned by each Read call in a variable named `neededLen`. The name suggests it is the number of bytes still required, which misleads anyone reading or changing the loop. The variable should be renamed so it reads correctly, with behaviour left exactly as it is.

The code allocates `data` at the stream's length. It then calls `inStream.Read` in a do/while loop, asking each time for `fileLen - bytesRead` bytes at offset `bytesRead`. The count each call returns goes into `neededLen` and is added to `bytesRead`. The loop ends when a call returns 0 or the buffer is full. The name `neededLen` is wrong because it holds what the last call delivered, not what remains. The remaining amount is worked out inline from `fileLen - bytesRead`. A reader could easily mistake the zero check for a "nothing left to read" test instead of an end-of-stream test.

I'll rename the variable to `lastReadLen` and keep the arithmetic, the loop condition and the existing comment as they are. Tracking a real "remaining" variable is the other option, but it would change the logic for no gain. The variable is local to this block, so no other code should need updating. Tests should still show that a stream delivering data in several short reads fills the whole buffer, and that a stream ending early leaves the tail of the array zero.